Creating a collective invoice (Sammelrechnung) or changing an invoice's payment category (Zahlungsartwechsel) for a person's invoices has no end-to-end test. The lookup of invoices that are already part of a collection looks wrong: its date placeholders seem never to be filled in, so it probably cannot run as intended. A collected invoice may then be offered for collection again, or the list may fail. I want collected invoices excluded from later lists, and both actions covered by tests showing that the invoices are booked off and booked on again correctly.

InvoicesInCollected builds its SQL from a verbatim literal, then Resources.tCreateInvoiceCollectionCode, then a second literal, and chains .Replace for <StartDate/> and <EndDate/> at the end. Member access binds tighter than +, so both Replace calls run only on the last literal, the fragment starting with " %'" and ending in "IS NULL;". That fragment contains neither placeholder. The real RequestDate bounds sit in the first literal and stay as the raw text <StartDate/> and <EndDate/>, so the statement cannot work as written. The caller probably uses this query to filter out invoices that are already collected, and with it broken that filter cannot do its job.

The smallest fix is to put parentheses around the whole concatenation so that Replace runs on the complete statement. I could pass the dates as SQL parameters or apply the Replace calls to the first literal only. Both would reshape a query builder that uses the same placeholder-and-Utils.SQLDate pattern as its neighbours, so I keep the style and fix only the grouping. Other builders in that class that mix + with a trailing Replace may have the same problem, and they still need a look.

The test is a theory over ButtonActions.PaymentCategory and ButtonActions.SammelRechnung. It creates two cash sales for person 21, at 14,90 and 4,80, and sends the invoices through WebTransfer. It then checks that GetInvoiceList renders renderInvoicePaymentList with both invoice ids. CreateInvoiceCollection is called with category 2, inside a Dialogs scope, and the "Erstellung der … war erfolgreich!" text must appear.

The test then reads the request rows whose RequestNote is the id list. Each action must produce an "Abbuchung" with negative payments in category 1 and sold items summing to -19.70. It must also produce a "Gegenbuchung" with positive payments in category 2 and items summing to 19.70, all for person 21. The sort by invoice and amount keeps the expected order fixed. Only for SammelRechnung does the test ask for the list again and assert that the first invoice is gone, because that is the path that depends on InvoicesInCollected. Whether a payment-category change should keep an invoice listed is a separate rule that I don't pin here.